Several private drawing helpers in the disk usage view have names that do not describe what they draw. The routine that draws the scrollable rows of Bundle entries is named after "misc projects". The routine that renders the right-hand panel is named after "game selection". The routine that animates the list of icons refers to a single "coin". Someone reading OnPaint or the mouse handling cannot tell what each call does. The names, and the comments that refer to them, should match what is actually drawn, with no change in behaviour.

Right now the paint path calls drawGraph and then drawFlyingCoin in eDev mode. When offsetY is negative it also calls drawGameSelection with a partial visible width soc. In eMisc mode it calls drawMiscProjects with the scroll offset that getScrollPos returns, then calls drawGameSelection(g, pnl, pnl) so the panel is fully shown. None of these names fit the code any more. drawFlyingCoin walks lstIcons backwards and removes entries, so it handles many icons, not a coin. drawMiscProjects takes Bundle entries and draws them per drive, filtered by enabled categories. drawGameSelection draws the side panel and records hover state such as clickScrollButt, replace, replace2 and changeScrollPos for OnMouseDown. The names look like leftovers from an earlier purpose of the view, and they now mislead readers.

I want plain, descriptive names: drawFlyingIcons, drawBundles and drawSidePanel. I considered going further, for example splitting the side panel routine into a drawing part and a hit-testing part, because its summary says it both draws and records hover state. That would change structure and timing. The comment stresses that a click only hits what was hovered in the last frame, so I don't want to touch that ordering in a rename. The signatures stay exactly as they are, including drawBundles returning the updated Rectangle that OnPaint assigns back to rct.

The comments also use the old name. The note in OnPaint says getScrollPos moves offsetY so rows are drawn at the offset the hover test uses. The note in getScrollPos explains why offsetY is clamped at 0. Both refer to drawMiscProjects and need to say drawBundles, or they will point at a method that no longer exists. I'll also search the project for any other reference to the old names, such as reflection, event wiring or documentation. These methods are private, so outside callers are unlikely, but the search is cheap.

On edge cases, the only risk is a missed call site, and since the methods are private the compiler will catch it. The arguments and call order inside OnPaint stay the same. drawSidePanel still receives soc computed as -offsetY * pnl / Height in eDev mode and pnl in eMisc mode. drawFlyingIcons still runs right after drawGraph and before the transform reset.

There is no behaviour to test beyond the fact that the project builds. If there is a rendering or snapshot check for the view, it should produce identical output in both eDev and eMisc modes. Hover-then-click on the side panel should still register, because hover state is still recorded during the paint that comes before the click.